The DashboardStyle enum accepts only German member names such as Primär, Warnung or Schwarz. Callers and configuration written with English style names (Primary, Warning, Success, Dark, Light and so on) cannot use them. English names should work as well, and existing German names must keep their current values.

Today DashboardStyle lists Keine, then the eleven German styles from Primär to Dunkel, all with implicit sequential values. The need is to accept English spellings without breaking anything that already stores or compares the German names or their numeric values. Renaming the members would break existing references. A separate lookup table would be a second place to keep in sync. The simplest fit is to add alias members that equal their German counterparts, for example Primary = Primär and Warning = Warnung. I am following the same pattern I'm applying to CaptionStyle, FieldSize, FieldType and BusinessCaseStatus.

The subtle point is ordering. An alias placed right after a German member takes that member's value, so the next German member still gets the next number and the existing values do not shift. The English names are Dark for Schwarz and Light for Weiss. Hell and Dunkel get LightColor and DarkColor to avoid a clash.

Because aliases share values, Enum.ToString and GetName may return either name for a value. Code that round-trips names through strings probably needs a look. Tests should pin the numeric value of each German member, check that each alias equals its German member, and check that parsing the English names succeeds.